Every build run through the launcher leaves the build-game.ps1 process object undisposed after it exits. Its handles and file descriptors stay open, so repeated builds keep piling them up. After a run ends, the launcher should hold no more open descriptors than it held before the run started.

The Exited handler reads ExitCode and writes the final log line. Under gate it then disposes and nulls the StreamWriter log, and then raises Finished outside gate. The Process itself is never disposed, so its handles and redirected-stream descriptors outlive the run. The fix is to dispose process and set it to null in the same gate block as log. The comments on log and in the handler then need to say that process shares that lifecycle.

Nulling process from the Exited thread creates a race with Cancel. Cancel does an unlocked check of process == null || process.HasExited. That check could see a live reference and then touch a disposed object, so I take gate around it too. Cancel can then only see a live process or null. Cancelled = true and the rest of Cancel still run outside the lock after the check, which probably needs a later look. A test should count the entries in /proc/self/fd before a run and afterwards assert the count is no higher.